Some places in CHAPacketInfo cast integer literals to int, such as "Key" in the play-count entries and the default "Grade". The cast does nothing and suggests a type conversion that doesn't exist. The code should read cleanly with the values left as they are.

When CHAPacketInfo builds the play-count Hashtables, it adds "Key" as (int)0 for normal mode and (int)1 for hell mode. In the reinforce branch, it adds "Grade" as (int)0 when dataInfo has no "ReinforceVal". In C#, an unsuffixed literal like 0 or 1 is already an int. The casts change nothing: the boxed value in the Hashtable is still an int either way, and the serialized packet stays the same. They only make a reader wonder whether a different type was intended. Dropping them is purely cosmetic.

I am not adding an explicit type or a typed collection. That would change the packet structure, which is a larger change. The only thing to watch is that nothing narrower, such as a byte or short, was meant. The values were already int, so that risk doesn't apply. Nothing else needs to change. A serialization check of the outgoing packet should still show int 0, int 1, and a Grade of int 0.